The drag slider carousel misbehaves in three cases. A slider that is not linked to another (IsLinkage off) skips the rest of its start-up and is left only partly set up. A carousel with no children throws a null reference when it tries to recenter. And a linked carousel whose last item was never found throws every frame in Update. Standalone and empty carousels should work without errors, and a linked carousel with no last item should still stop at its first-item end. Linked behaviour should otherwise stay as it is today.

Start opens with an early return when IsLinkage is false, so a standalone slider skips everything after it, not just the linkage setup. That includes the loop over LinkageDrag's children and the line that disables the linked DragSliderLK. Whatever else Start does below those, and it probably sets up a standalone carousel, never runs. I want only the linkage-specific pieces gated. So I wrap the child loop in a combined IsLinkage and LinkageDrag-not-null check. I give the later disable of LinkageDrag the same check, so a standalone slider with a stray LinkageDrag reference does not switch off another carousel. I still need to look over the rest of Start to confirm it is sound for non-linked sliders now that it runs for them.

In the recenter routine, closest starts null and is assigned only inside the loop over mTransform's children. With no children it stays null, and the code after the loop dereferences it; the existing comment already admits this throws. Returning right after the loop when closest is null is the smallest fix. It leaves nothing to centre on, which is the right outcome for an empty carousel. I also rewrite that comment so it no longer describes a crash.

Update runs only when mUpdateKey is set and mFirstItem is non-null. It then reads mLastItem.position for both the horizontal and vertical bounds, and mLastItem may never have been assigned. I don't want to return early when mLastItem is null, because the first-item bound against min should still disable the linked carousel. Instead I guard only the mLastItem half of each OR, so a missing last item means only the first item is checked, and I update the comment to say so.

Tests should cover several cases. A standalone slider should run Start fully and leave any LinkageDrag enabled. A childless carousel should recenter without an exception. A linked carousel with mLastItem unset should stop on the first-item bound and never throw.